Reading project properties from legacy .mlx project files finds nothing. The loader looks for the wrong root element name, so both the properties node and the shared-visualizer-data entry are missed and it returns null. Legacy projects should show their descriptive metadata again.

Right now the loader loads the project file into an XmlDocument with XmlResolver set to null. It then runs two XPath queries. The first looks for a properties node under data. If that fails, the second looks for the shared-visualizer-data entry with id 'ZENVAREL.ProjectProperties'. Both queries are rooted at "//meguno-link-project". Project files are written with an "evberex-project" root, so neither query can match and the method returns null. The fix is to change the root name in both XPaths to "evberex-project" and leave the fallback order and the null return alone.

This goes with ProjectProperties becoming VisualizerData. It gets a DataId of "ZENVAREL.ProjectProperties" and SaveState/LoadState, and it is registered with the data store factory. That means the shared-visualizer-data path really does get written, and the @id here has to match DataId. The root names are probably also hard-coded in other loaders, and those still need a look.

A test should load one small file per layout and check that each gives back its properties: one with a properties node, and one with only the shared-visualizer-data entry. A file with neither should still return null.